When the GeoTIFF keys from a LAS file's projection VLR are read, the code-valued keys (model type, raster type, geographic type, datum, prime meridian, units, ellipsoid, projected CS type, projection, coordinate transformation) are exposed as `int`. The format stores them as unsigned 16-bit values, so every read has to widen the value, and the declared type says nothing about the real range. These keys should carry their natural unsigned 16-bit type from reading through to the code that uses them. Parsed values must not change, and the user-defined (32767) transformation must still end parsing early.

Right now the geokey loop walks `_geokeys.FKeys` for `NumberOfKeys` entries and switches on `KeyID`. For the code-valued keys (1024, 1025, 2048, 2050–2052, 2054, 2056, 3072, 3074–3076) it calls `GetGeoKeyValueAs_ushort` and casts the result to `int` before storing it. The citation keys go through `GetGeoKeyValueAs_String`, and the unit sizes, axes, flattening and parallels go through `GetGeoKeyValueAs_double`. Only the ushort-based keys are affected; the string and double paths stay as they are.

Those `(int)` casts are there only because the target variables are `int`, not because anything needs a wider or signed range. GeoTIFF defines these keys as SHORT values, and the reader already returns them that way. Storing them as `int` loses that information: a reader of the code can't tell these are 16-bit codes, and any later code that hands them back to something expecting a ushort has to cast again. I'd rather declare the key variables with the type the reader returns. Then the assignments need no cast, and a mismatch shows up as a compile error instead of a silent widening.

The other fix would be to keep `int` and add a helper that returns `int` directly. That only hides the cast somewhere else and keeps the wrong type on the values. Changing the declarations is the more honest fix, and it leaves this switch as plain assignments that line up with the string and double cases.

The edge case I care about most is case 3075. The assignment inside the condition is compared with 32767, the GeoTIFF user-defined value, and returns `cs` early. 32767 fits in an unsigned 16-bit value, and the comparison promotes both sides to `int`, so this check behaves the same after the retyping. Values above 32767, up to 65535, were already positive as `int`, so nothing changes for them either. What I still need to check is how the key variables start out. If any of them is initialised to a negative sentinel such as -1 to mean "not present", that can't be a ushort. It would either fail to compile or need a different marker, such as 0 or a nullable type, and every check against the old sentinel would have to change to match.

Other places need matching changes. The declarations of these key variables (or fields) must change to the unsigned 16-bit type, probably in this file near the top of the method or on the class. Every consumer needs a look: switch statements on these codes, comparisons with EPSG numbers, arithmetic, and calls that take `int` parameters. Most of these still compile through implicit widening. Anything that assigns an `int` back into one of these variables, or does arithmetic whose result is stored in one, will now need an explicit cast. That is where real truncation could happen, so I should review each such spot rather than just add casts to silence the compiler.

For tests, I'd build a geokey directory with known values for several of the ushort keys, including one above 32767, and check that each parsed value matches what was written. A second case should set ProjCoordTransGeoKey to 32767 and confirm the method still returns early with `cs`. A third should leave some keys out and confirm the "missing" state is still recognised by whatever marker those variables now use. Those three pin down the type change without relying on any particular projection.